The REST request type enum is reached through several different qualified paths across the export code. Some call sites use Eksport.Shops.SendHelperREST.TypeREST, others Shops.Definitions.ShoperRest.SendHelperREST.TypeREST, and others SendHelper.REST.SendHelperREST.TypeREST. That makes the helper hard to find, and it blocks consolidating it in one place. Every caller, including the Shoper parameter sync that deletes attribute groups and attributes, should refer to the single shared SendHelperREST in the Eksport namespace and keep exactly the same request behaviour. Stale using directives that only served the old locations, or served nothing at all, should go as well.

In this parameter file the Shoper cleanup does three things. When a group is not the wanted one, it PUTs an emptied attribute group back with lang_id 1, active true and an empty categories list. It then DELETEs that group. It also DELETEs any attribute whose attribute_id differs from idParam. All three calls name the verb through Eksport.Shops.SendHelperREST.TypeREST. Other files spell the same enum through the ShoperRest definitions namespace or a separate SendHelper.REST namespace. The helper is moving to one home directly under the Eksport namespace, so these qualified paths will no longer resolve.

The fix is to requalify each call as Eksport.SendHelperREST.TypeREST and keep the verbs (PUT, DELETE, DELETE), URLs and payloads unchanged. We are inside ixraLio.Eksport.Interface.Parametr, so the shorter Eksport. prefix should resolve up the namespace chain to ixraLio.Eksport. I could instead add a using alias or a using for the new location. But the neighbouring Produkt files also drop the long prefix, so matching that style keeps the codebase uniform.

While I'm here I'll drop using directives that look dead in this file: Default, Interface.DaneWejsciowe, the Filtering.Producers and Products.SubData namespaces, Woocommerce.Products, Shops.Interface, Mappers.REST, and the static import of turboCenter.orderList. I still need to compile to confirm nothing here depended on them, especially the static import, which could have been supplying unqualified members. The same sweep touches the Produkt ShoperREST partial. Its CacheObject, evLog, Wejscie and Wyjscie properties leave that file, so I have to make sure another part of the partial class still declares them. Its calls become plain SendHelperREST.TypeREST. The Login file's aspShop call gets the same treatment once the SendHelper.REST using is removed.

There is no behavioural change to test directly. The build is the main check: there must be no ambiguous SendHelperREST between the old and new namespaces. Beyond that, a test against a mocked connection should pin that the group cleanup still issues a PUT and then a DELETE on attribute-groups/{id}, and that mismatched attributes get a DELETE on attributes/{id}. The return types also need pinning: int for the PUT and bool for both DELETEs.